Switching levels in LevelsMaker throws a null reference when any level controller has no level assigned, so the requested level never gets enabled. Also, building the display name for a career mode outside the known cases can reuse a stale name and append the season twice. Unassigned controllers should count as non-matching, and unknown modes should always get the invalid-mode label.

When LevelsMaker activates a level, it loops over levelControllers twice: first it deactivates every controller whose level.levelPreffName differs from the requested levelPreffName, then it activates the one that matches. Both loops read levelControllers[i].level without a check. A controller with no level assigned therefore throws partway through the first loop, which leaves some levels disabled and the target never enabled. I will add a null check to both conditions so an empty controller counts as "not this level". The first loop then deactivates it and the second skips it. That seems right, since a controller with no level can never be the one requested.

The name builder switches on CareerMode and has no default case. For an unhandled mode, name keeps whatever it held before, so the empty-name fallback only fires when the previous value happened to be empty. Otherwise the old name gets " – " plus seasonName appended again. Adding a default that sets name to string.Empty makes the existing "INVALID MODE" fallback reliable. A test should cover a null-level controller during a switch, and an unknown mode called after a valid one.